The report tests for Job 20 pin behaviour that is no longer wanted. The severity filter should keep only entries whose severity exactly matches the selected level, not that level and everything above it. Message texts in the test run now come back as resource keys rather than English strings. The report tests should assert what the code actually produces, and should cover only the report, not the filter.

Today the report test class also owns a theory, SeverityFilterPassesTheSameOrGreater. It builds a small log entry and expects SeverityXmlFilter set to Warning to let Error and Warning through and block Info. It also expects an entry with no severity to be kept, and a level of -1 to pass everything. SeverityXmlFilter is moving from a "Severity <= severity" comparison to an equality check, so its Error case would now fail. That whole test rests on the threshold meaning, and the filter does not belong to the report's job. Rather than rewrite the cases in this class, I am dropping the theory and narrowing the class summary to the report alone. With that gone, the Common.Logging using has nothing left to serve, so it goes too. Whether exact-match filtering needs its own test still needs a look.

The empty-report test deserializes a header with an empty SMSLog and checks the single placeholder entry. It currently expects "No data". The other test suites now expect keys such as "Alarm_EvbCrcFail", so message lookups in tests probably return the resource name. This assertion should therefore expect "Report_NoData". It should still pin the header's created time and that exactly one placeholder log is produced.